The scoreboard drawing code has fallen out of step with the shared APIs it depends on. Other screens, such as the quickplay menu and the scoreboard screen, now read localized text as plain members of `LocalizedStrings`, and player state is read as properties rather than method calls. The scoreboard drawer still uses the old call forms, so it no longer builds against the rest of the project. Bring it in line so the project compiles again. The scoreboard must look exactly as it does today: the same title, legend text, "active" label and right-aligned match counts.

The drawer renders a bordered panel. It first draws a white rectangle, then a black one inset by 2 pixels. The title is produced with `string.Format` over `LocalizedStrings.LocalizedText197()` and the `title` argument. The legend label comes from `LocalizedText024()`. Then comes a loop over teams. Inside it, each player whose character's `GameContext` matches the team is checked with `players[h].IsActive()`. For active players, `flag` is set and the `LocalizedText196()` label is drawn. Each team row ends with `LocalizedText199()` concatenated with `team.PlayedMatches`, and that text is right-aligned using half of its measured width.

The need comes from the other side of these calls. Callers elsewhere already read `LocalizedStrings.LocalizedText228`, `LocalizedText043`, `LocalizedText039` and `LocalizedText042` without parentheses. So the localized strings are now exposed as members, not methods. Player state is changing the same way: `GameSession` now assigns `Match.players[i].Offset = i` instead of calling `Offset(i)`. The player type used here is probably the same one. Its `IsActive` is probably now a property, which would make `IsActive()` a compile error. I'll confirm that against the player class. I'll also check whether `Character()` stays a method. It does in the `GameSession` and `ScoreboardScreen` call sites, so I'll leave those calls alone here.

I'll update the four localized text reads and the `IsActive` check in place. The alternative would be to put method-style wrappers back on `LocalizedStrings`. That would keep two parallel ways of reading the same text. It would also work against the direction the other screens have already taken, so I'd rather bring this file in line. The edits are purely at the syntax level. The format string, positions, scales, colors, blending mode and the `flag` logic all stay untouched.

On edge cases, property reads behave the same as the old calls as long as the properties return the same strings for the current language. If a property computes its value on each access, that matches the old method behaviour anyway. `string.Format` over `LocalizedText197` still needs the localized value to contain a placeholder for `title`; that stays the case if the text itself is unchanged. The null guards on `players[h]`, `Character()` and `GameContext` stay exactly as they are. Beyond this file, I should search the project for any remaining `LocalizedText…()` call forms and `IsActive()` uses. They would break the same way, and the renamed `MapTypes` members and character methods seen in `GameSession` suggest a broad sweep is in progress.

For testing, the first bar is that the project compiles. Beyond that, a check should pin down that the scoreboard draws the same strings as before. That means the formatted title with the given team title, the legend label, the active-player label appearing only for players whose `IsActive` is true, and the match-count text equal to the localized prefix followed by `PlayedMatches`, still right-aligned against `rectangle.Right - 12`.